Test names and file header comments carry "J" numbers such as J32_OrdersFollowTheirStatesAgainstTheDayClock. These numbers mean nothing to someone reading a test or a failure report. The tests should be named only by the behaviour they check, so the names stay readable and stable.

Each [Fact] in the orders and customers tests is named with a J-number prefix: J32 for order states against the day clock, J33 for the special customer, and J34 for the environment customer that walks its chain and is cleared at day end. The header comment lists the same numbers. The progression, products and parcels, and stands and lights test files follow the same scheme. The rest of each name already describes the behaviour, so the prefix adds only an opaque index. In products and parcels the numbers no longer even follow source order (J41 comes before J37), which shows how little they carry.

I will drop the prefix and keep the behavioural part of each name unchanged. I will reword each header to name the topics in plain words. I will not renumber the tests or fold the numbers into the comments. No test body changes, so the tests should pass as before. Anything that filters tests by these method names probably needs a look.